Several Ixrerio test classes each carry their own copy of the same long setup that builds a fresh SQLite product database in a data folder. The copies differ only in the database name. When the setup needs to change, every copy has to be edited in step, and they can drift apart. The tests should get this database from a single shared place, with each class still using its own database name.

Each NewState builds the same thing. It sets Core.Data.Paths.DataPath if it is unset and creates the "db" and "core" folders. It then saves a SQLite Settings file, creates the database through the Xm8TableManagers' core, and connects and creates all tables for the shared managers first and the product managers second, asserting at every step except the product managers' first connect. The only variation is the database name: "estimates", "timer", "claims", "dashboard". The names are kept distinct because the shared tables' caches are kept per database name and instance, which the dashboard copy notes in a comment.

I'll move the whole sequence into one internal static helper in the test project. It takes the data path and database name and returns the Xm8TableManagers. It keeps the xUnit asserts inside, so a failure still reports the reason or the list of failed tables. A base class is the alternative, but these classes only share this one method, so a plain static helper couples them less. The dashboard test reconnects the managers after setup and also declares its own failure and info variables. Those stay in that test, because the helper no longer hands them back. Some of the test files will probably be left with using directives they no longer need. Every test that calls NewState should still pass unchanged, which confirms the helper behaves exactly as the inline copies did.